The flat checked combo box can crash while it shortens its display text to fit the text box. This happens when the box is very narrow or the text is short. Truncation should never throw. It should degrade to as much text as fits, or just an ellipsis.

The truncation loop keeps removing the last character of tempText while its measured width, rounded up, is at least textBoxCombo.ClientRectangle.Width and that width is positive. Nothing stops it once the string is empty. If even an empty string measures at or above the client width, as it probably can in a tiny control, the next call to Remove(Length - 1, 1) on an empty string throws. After the loop, when removeThreeMore is set, the code calls Remove(Length - 3, 3). That throws whenever fewer than three characters are left, which is easy to hit in exactly the narrow case.

I'll make the loop also require tempText.Length > 0, so it stops at empty instead of failing. For the ellipsis I'll use Substring(0, Math.Max(0, Length - 3)) rather than Remove, so a short string is simply cleared before "..." is appended. The result can still be wider than the box, but it no longer throws. Tests should cover a client width that is zero or tiny, text of one or two characters with removeThreeMore set, and a normal long string, which should still end in "...".